Adding a physical reader to a communication server config whose settings section has no PhisicalReaders setting yet does not work. The setting section gets created, but the reader's address never ends up in it. Adding a value that an existing entry already matches must also not create a duplicate. Reader lists should stay correct either way.

When AddValue cannot find the target path, it splits the path, works out a section name and calls ReplaceSettingSection to build the missing setting. After that it reuses `list`, which still holds the result of the query made before the section existed. That list is probably empty but not null, so `list[0]` is either skipped or fails, and no string element is appended. The same block is repeated in four places. In each one I re-select `lastPath` on `res` after the section is rebuilt, and I require `list.Count > 0` before taking the parent node. Re-querying is better than building the parent chain by hand, because ReplaceSettingSection already knows the layout. The fallback branch also runs whenever the first branch is skipped, even if `ret` shows the filter already matched. Guarding it with `!ret` probably stops a second copy.

The test writes a file with an empty Settings section and points adminConsoleFilePath at a temp file, since the created section is written there too. It then checks that AddPhReader succeeds and that GetPhysicalReadersIPs returns exactly "127.0.0.5:4333". A repeat AddValue with the filter "127.0.0.5:" must leave only one entry.